The boost-attack passive (PassiveSkill_BoostAttack_2) has no battle-flow test. While the hero goes unhit, it should build a stack of attack. At level 1 that stack is 3 attack after about a second. Below level 3, a hit on the hero should clear the stacks. Magic should stay unchanged throughout. Without coverage, a regression in stacking or in resetting on a hit could ship unnoticed. I want a test that locks this behaviour in.

The battle-flow tests already give me EnterBattleWithDeck, a setup hook where I can grant and equip skills. They also give me SkillPrefab<T> to tweak a prefab before the battle starts, and EngineHost.Step to move time forward. The bear, hero 10001, is the natural subject. I record attribute 102 (attack) and 101 (magic) before equipping, add the skill to the player at level 1, and equip it into slot 2. I set baseInterval to 1 on the prefab so one stack arrives after a predictable time, and I assert that the component ends up under the bear's game object so later failures can't be blamed on a missing skill. To simulate a hit I send IOnAppyDamage to the bear through ExecuteEvents with a small CalculatedDamageData. That reaches whatever the passive listens to without running a real attack.

The test should pin down three things. First, a hit right at the start leaves attack at its base value, so the reset path is safe with zero stacks. Second, after stepping 70 frames, which I expect to be a bit more than the one-second interval at the engine's step rate, attack is exactly base + 3 and magic is unchanged, so the skill doesn't boost the wrong attribute. Third, another hit brings attack back to base and magic still doesn't move. The level-3 behaviour, where hits apparently don't clear stacks, is outside this test. Comparisons use three-decimal precision to allow float rounding. No production code needs to change.